Several names in this downloader/uploader code are hard to read or wrong. The remaining-time value in both progress reporters is called dEltime. The two scheme-less URLs compared when a redirect arrives are called leftUrl and rightUrl. A public parameter is misspelled mulitLine. The timestamp helper uses date_time_convert and UnixDt, and the password padding string is xPass. There is also noise: ToString() on header values that are already strings, a redundant char-to-int cast, and parenthesised boolean literals. Please make the names say what they hold and remove the clutter, with no change in behaviour.

The download and upload progress reporters compute the same thing. They take the bytes still to go, divide by the rate rounded to a whole number, and fall back to the placeholder 362439 when bytesPerSecond is zero. The result is passed through BeginInvoke as one element of an object array. Its name, dEltime, reads like "elapsed time", which is the opposite of what it is. I'm renaming it to secondsLeft in both places. The existing comment already describes it as time left in seconds. The arithmetic, the placeholder and the position in the argument array stay exactly as they are, so the UI handlers receive the same values in the same order.

In the redirect handling, both URLs have everything up to and including "://" stripped and are then compared. If they match, the request is retried with the same method. leftUrl and rightUrl only say which side of Equals each value is on. redirWithoutScheme and urlWithoutScheme say where each value comes from and what was removed, which is the point of the comment above them. The comparison direction and the GetHtmlContent call stay the same.

While reading the response headers, _disp, _length and _contentType are assigned from Headers[i].ToString(). The integer indexer on the header collection already returns a string, so the call adds nothing, and I'm dropping it. One edge case I want to be sure of: the loop only indexes positions it got from Headers.Keys, so the value there should never be null, and dropping ToString() does not open a new null path. Either way, if the value were null, the old code would have thrown on it anyway.

In the encoding routine, char converts implicitly to int, so the (int) cast goes. The needEncode = (false)/(true) parentheses go as well. The switch still treats 45 and 46 as unencoded, along with 48–57, 65–90, 95 and 97–122. I'm renaming padPasswd's local xPass to padding, and its Substring arithmetic stays the same. In getUnixTimeStamp, the parameter becomes dateTime and the epoch local becomes unixEpoch. It still returns milliseconds, as its summary says.

One rename that reaches beyond a method body is getString's parameter, mulitLine becoming multiLine. Positional callers don't care, but a C# caller using a named argument would stop compiling. So I need to search the project for "mulitLine:" before settling on this. I also need to confirm that the body of getString doesn't still reference the old spelling. The same check applies to getUnixTimeStamp's parameter name, in case anything passes it by name.

Since nothing is meant to change behaviour, a test should pin the current outputs rather than anything new. For getUnixTimeStamp, 1970-01-01 00:00:01 UTC should give 1000. For the encoder, '-', '.', '_', digits and ASCII letters should pass through unchanged, while a space or a non-ASCII character should be encoded. For padPasswd, the result length should be the padding length minus the argument. For the redirect check, an http-to-https redirect to the same address should be treated as a match, and a different path should not. For the progress reporters, a zero rate should still yield 362439, and 6,000,000 remaining bytes at 1,500,000 B/s should yield 4.